The XML database reader only handles sections, bolts and bolt classes. A database that lists rebar shapes, rebars or materials gives nothing for those categories, so the content generator cannot show or use them. We want the reader to return rebar shapes (name, family), rebars (name, family, diameter) and materials (name, family, material kind) from the database file. A family should default to the database name when none is given. Section entries should also carry their Revit name when the file supplies one. Without this, the rebar and material parts of the content tree stay empty.

The converter currently switches on ECategoryType and reads Section, Bolt and BoltClass elements into family types. Any other category falls through the switch, and the list comes back empty. The database reader that walks DatabaseSection, RebarShape, Rebar and Material for each file probably gets nothing at all for the last three. Section descriptions fill Name, DBName, FamilyName and SHAPE_TYPE, but NAME_REVIT stays unset.

I'll add three cases. RebarShape builds a REXFamilyType_RebarShape and sets Parameters.Name and Parameters.DBName, since that type's GetTypeName returns Parameters.Name. Rebar builds a REXFamilyType_Rebar with TypeName and Diameter. Material builds a REXFamilyType_Material. Its Type attribute is parsed into EMaterial with Enum.TryParse, so a missing or unknown value leaves the material as EMaterial.NONE and does not throw. I'd rather not get an exception for a typo in the database file. The Family-or-dbName fallback is already written inline in the section description code, so I'll pull it into a small helper for the new cases. The description line can stay as it is. The doc comment gets example elements for the three new kinds. For sections, I'll read NameRevit into NAME_REVIT. The Text helper probably copes with a missing attribute, as it does for optional section values, but that still needs a look.

Edge cases: an element with no Family attribute should land in a family named after the database. A Material with Type "etSteel" should map to EMaterial.etSteel, and a bogus Type should map to NONE. A Rebar with no Diameter depends on how Number handles a missing attribute, so I'll check that. Tests should load a small XML file holding one element of each new kind and assert the family name, the type name, Diameter and Material. They should also check that RebarShape's DBName equals the file name without extension, and that a missing file still returns an empty list.